In the conditions helper, the manufacturer and category checks each compute their all/any match into a local variable and then return that variable on the next line. Other code that builds meta keyword strings does the same. These temporaries add noise and likely trip the code-analysis rule against assigning a value only to return it. The wanted outcome is that these methods return their expressions directly. Behaviour must not change: the NotEqualTo all-versus-any rule, the handling of hidden category mappings, and the empty-list results all stay as they are.

Right now the manufacturer check evaluates a ternary into productManufacturersMatchedWithManufacturerId and then returns it. With OperatorType.NotEqualTo it uses All over the product's manufacturers, and for every other operator it uses Any. The category check does the same through productCategoriesMatchedWithCategoryId, using the categories returned by GetProductCategoriesByProductIdAsync(product.Id, true). Each local is read exactly once, right after it is assigned. It has no name that explains anything the comment above it does not already say, so it is only clutter.

I will return the ternary directly in both methods and keep the comments above them. Those comments describe the rules: with no manufacturers, All gives true and Any gives false, and hidden category mappings count. I am deliberately not rewriting the ternary into something like a negated Any. That would change how the logic reads, and it could subtly change how _operator.Match is invoked for the not-equal case. This is a readability cleanup only. The same inline-the-return pattern applies in the SmartSEO keyword builders, where locals such as result, metaKeywordsString and r are returned immediately after the TrimEnd or ProcessKeywords calls, so I will handle those alongside.

Because evaluation order and the expressions stay identical, no behaviour should change. Existing tests are the right guard. They should pin down that NotEqualTo with manufacturers 3 and 5 does not match "not 5", that an empty manufacturer or category list gives true for NotEqualTo and false otherwise, and that hidden category mappings still count.